Several handlers and methods have parameter names that say nothing about what they carry, such as `obj`, `cameraObjectAspect0`, `nextTile0` and `direction1`. This makes the code harder to read and maintain. Parameters should be named after what they represent, and behaviour should stay exactly the same.

In this file, `OnAchivmentsUpdated` takes a `GP_AchievementResult` named `obj`. It checks `obj.Response` against `GP_GamesStatusCodes.STATUS_ACHIEVEMENT_UNLOCKED`. If they match, it logs the achievement id and response and calls `_wizzoController.TrackAction(Wizzo.ACTION.ACHIEVEMENT)`. The name `obj` hides that this is the achievement result. I'll rename it to `result` and update its three uses in the condition and the log message. The log text and the tracking call stay as they are.

This is a cleanup across several files, so the same kind of rename applies elsewhere. In the tile controller interface, `teleportColor10` becomes `teleportColor`. `ChristmasButtonClickListener`'s `obj` becomes `levelNumber`. `SetCameraOrthographicSize`'s `cameraObjectAspect0` becomes `aspect`. `Undo` gets `destinationTile` and `direction`. Only `OnAchivmentsUpdated` is private; the others are renames on protected, public or interface members, and C# callers may pass arguments by position or by name. Any caller that uses named arguments would need a look, though that is probably rare. Since behaviour shouldn't change, a compile plus the existing play-through is enough. No new test is needed.